The Users form is hard to read and easy to get wrong. The Userflags bits for account disabled, password cannot change and password never expires appear as bare numbers. The "WinCC destination" test builds a local short of 3 in two places, once in add and once in delete. Many strings are passed through a pointless `.ToString()`, and the keyboard provider field name is misspelled. I want these cleaned up with no change in behaviour. Accounts must get the same flags as today, and audit entries must keep the group name exactly when destination "3" is selected.

Today the form sets account options by writing raw integers into Userflags. On create, a chain of if/else branches covers every mix of the three check boxes. Some branches add combined literals such as 66 or 65538, and the single-flag branches add 2, 64 or 65536. On edit, each box is compared with its Tag and the matching bit is ORed in or masked out with `~2`, `~64` or `~65536`. A reader has to know the ADSI flag table to see that 2 means disabled, 64 means the password cannot change and 65536 means it never expires.

I want the single-bit values to come from named members, which I expect under `Functions.UserFlags`. Before I rely on them I need to check that each member holds exactly 2, 64 and 65536. Every use has to cast to int, because the properties are ints and the mask needs `~(int)...`. I am leaving the combined literals like 66 and 65538 alone for now. Rewriting them as ORs of members would be more invasive than this pass needs, and the values they produce would be the same either way.

The audit branch in both the add and delete paths currently declares `short shtDestination = 3` and compares its string form with `clsDeclaration.Destination_Selected`. I plan to compare against `clsDeclaration.Destination.WinCC_7_5_SP_2_AUSP1_StateText.ToString()` instead. That gives the meaning a name and drops the duplicated local.

This is the edge case I have to be careful with. The existing comment says Destination_Selected must hold exactly "3". If Destination is an ordinary enum, ToString returns the member name and not "3". The comparison would then silently fail, and the group name would vanish from "User Add" and "User Delete" audit entries. Before settling on this I need to look at how Destination is declared and how Destination_Selected gets its value. If they do not line up, the comparison must use the numeric form instead.

The rest is mechanical. `TextBox.Text` and `ComboBox.Text` are already strings, and so is `DirectoryEntry.Path`, so every `.Text.ToString().Trim()` becomes `.Text.Trim()`. The group Add call can take `newUser.Path` directly. Trimming and the order of the audit calls stay exactly as they are, so the early returns on a failed audit write still skip the later fields and the later Display_DR updates. I am renaming `touckKeyboardProvider` to `touchKeyboardProvider`, and every reference to it in the form has to follow.

In the helper file, the busy-wait routine has a stray `Tnow.AddSeconds(...)` whose result is thrown away, followed by a second read of the clock. I can drop both, because Tnow is already initialised from DateTime.Now. The user-listing loop's flag `fl` becomes `blnListed`, with its comment updated to match. The same redundant ToString calls on control names and label text go as well.

A test should pin down the Userflags value produced for each of the eight check-box combinations on create. It should also check that toggling each box on edit sets or clears only its own bit. Finally, it should confirm that an add or a delete with Destination_Selected set to "3" still writes the action text that includes "Group Name", and that any other value does not.